The enemy injury test checks that a hit leaves the enemy injured, but it never checks the tag bar that should appear over the enemy's head. A regression that hides the bar, or shows the wrong level or HP, would go unnoticed.

Right now the test hits the enemy with Projectile damage equal to its current HP minus 0.4 of its max HP. That should leave 40% of its HP. It then asserts IsInjured and that the state machine is in EnemyInjuredState, and waits until the injury passes. Nothing in it looks at the on-screen tag. I want to pin down that the hit shows a tag_Text bound to the enemy's HeadPoint, that its LevelText reads "LV:1", and that its Slider settles at the remaining HP fraction.

I first step one frame so the tag exists. Then I find the single tag_Text whose m_Transform is enemy.HeadPoint. Single also catches duplicate tags. The level can be checked right away. The slider probably animates toward its target, so I wait half a second before comparing it to 0.4 with 3 decimal places of tolerance. The check sits before the wait for the injury to clear, while the tag is still shown.